Several test classes each carry their own small reflection helpers for reading a form's private fields and invoking its private methods. There are near-identical copies in the play, capture, photo and remote tests, differing only in the form type and in whether they are generic. This duplication is tedious to keep in step and easy to get subtly wrong. Tests should reach form internals through one shared way that works for any form, including the server form. Test behaviour must stay exactly the same.

Today PlayTests has a non-generic Field(object, string) that reflects on CameraMixForm and returns object. CaptureTests and PhotoTests each have a generic Field<T> tied to CameraMixForm. CaptureTests also has a Call helper. RemoteTests has Field<T> for ServerForm. PhotoTests' Handle and RemoteTests' Click each build their own GetMethod/Invoke. The shared fixture every test already uses is FormFixture, so I'll put a static generic Field<T> and a params-based Call there. They should look up the member on the runtime type of the object passed in, not on CameraMixForm, so that ServerForm works too.

In PlayTests I call FormFixture.Field<object>, which keeps the old object-typed comparisons in the Assert.Equal checks for subMode and mNuMosaicVideo unchanged. I keep the explicit TimeTrackBar cast as it is. I leave the one direct SetValue on mCurMixingMode alone, since the fixture gains no setter. Handle and Click stay as thin wrappers that pass the form as sender. Once the helpers are gone, the now-unused System.Reflection imports can go from the capture, photo and remote files. PlayTests still needs it for that SetValue. One edge case is that Call receives its arguments as a params array. CaptureTests passes an existing object[] args, which must bind as the argument array itself, not as one wrapped element. The existing tests are the check: they should pass unchanged, with the ResolveDeviceName and mixing-mode assertions working as before.